The login dialog in the installer works, but its field names are hard to follow. The labels for the e-mail and password fields are named `l1` and `l2`, and the label above the authenticator code field uses the clipped name `codeLab`. The focus handler that runs when the dialog is shown also has a cast that isn't needed. Anyone reading or changing the dialog has to work out which label belongs to which field. I want the names to say what each control is, with no change to what the user sees or how the dialog behaves.

The constructor builds the dialog by hand. It has a heading, a sub-line, a label and textbox for e-mail, a label and textbox for password, a hidden label and textbox for the two-factor code, an error label, a register link, and OK and Cancel buttons. The two field captions are locals called `l1` and `l2`. The code caption is a readonly field called `codeLab`, because `Submit` shows it when the server asks for a code. None of these names says which field the label describes, so reading the `Controls.AddRange` call means matching numbers to positions.

I'll rename `l1` to `emailLabel`, `l2` to `passwordLabel`, and `codeLab` to `codeLabel`. That way each label pairs clearly with the `email`, `password` and `code` textboxes. `codeLab` is a field, so I also need to update the field declaration next to `err`, the constructor assignment, the `AddRange` list, and the line in `Submit` that sets `codeLabel.Visible = code.Visible = true` after locking the e-mail and password fields. The field is private, so the compiler will catch any use I miss in this class. I'll still search the project for the old names in case anything else refers to them. `err` is already clear enough and I'll leave it alone, so the change stays small.

The `Shown` handler uses `(email.Text.Length > 0 ? (Control)password : email).Focus()`. Both `password` and `email` are declared as `TextBox`, so the conditional already has one common type and the `(Control)` cast adds nothing. Without it, the expression is a `TextBox` and `Focus()` resolves the same way. Behaviour stays the same: a remembered e-mail still sends focus to the password box, and otherwise focus goes to the e-mail box. I considered keeping the cast to make the intent clearer, but it mostly makes readers wonder why it is there.

The order of controls in `AddRange` must not change, since it affects tab order and z-order. I'll only swap names in place. `MainForm.NoMnemonic(this)` still runs after every control is added, as its comment requires. All text, locations, sizes and the `Visible = false` start state of the code controls stay exactly as they are.

No new behaviour needs a test. The check is that the dialog compiles and looks the same: e-mail and password captions in place, the code caption hidden until the code step, focus landing on the password field when an e-mail is prefilled and on the e-mail field when it isn't, and the code caption and box appearing together when the server asks for a code.